When Android destroys and recreates the Informacion fragment, for example after a configuration change or process restore, it forgets the selected language. The image set then falls back to the wrong one or to none. The fragment should keep the chosen language across recreation.

Right now the only way to build Informacion is the constructor that takes the language index and stores it in the field idIdioma. Android recreates fragments by reflection through a parameterless constructor and restores only the arguments bundle, so the field is lost. The recreated instance probably either fails to instantiate or comes back with idIdioma at its default value. The documented mapping says values other than 0 to 4 leave the buttons without images, and the default probably lands on the 0/1 image set instead of the chosen one.

I will store the index in the arguments bundle under "idIdioma" inside the existing constructor and add an empty constructor for the framework. At the start of OnCreateView I will read it back, using the current field as the fallback so a missing key changes nothing. I prefer arguments over saved instance state because the framework restores them automatically. A test should recreate the fragment and check that it shows the same image set.